The spin wheel's extra-spin price goes wrong in two ways. When the daily free spin comes back, the buy price keeps climbing from the previous day instead of starting over. And when the wheel is first opened with no spins, the price it shows does not match what the player is charged. Both should be fixed and covered by tests.

SpinWheelUI keeps an escalating buyIndex, saved in ObscuredPrefs under BUY_INDEX_KEY. Its comment says each free spin resets it. But SpinWheelButton grants the daily free spin by calling ResetRegisterEventHours and AddSpin without touching that key, so the next paid spin carries yesterday's index. I'll make BUY_INDEX_KEY public and have the button set it to 0 when it grants the free spin. The second bug is in SpinWheelUI's setup: it calls Check() before assigning configAdjustFactor from AppConfig.ConfigAdjustFactor, so the first price is computed with the default factor of 1. Moving that assignment above Check() fixes it without duplicating the price logic.

For tests, I'll extend the existing wheel test. After the price reaches "30", it destroys the wheel and the button and moves UnbiasedTime.TestOffset forward 25 hours. It then rebuilds the wheel, expects one spin from the daily grant, spins it, and expects the price back at "20". A new test opens a wheel with zero spins and plenty of gems and asserts that the displayed price is "30", the amount actually charged.